When the tree view has focus, the keyboard shortcuts shown in a selected node's context menu, such as Ctrl+P for Print, do nothing. Users see the shortcut beside the menu entry and expect pressing it to run that command without opening the menu.

Each node carries its own ContextMenuStrip, so the tree has no menu of its own. Shortcut keys on a ToolStripMenuItem are normally dispatched only when the strip belongs to a form or control that gets keys routed through it. A strip attached per node is probably never consulted until it is opened, so ShortcutKeys are displayed but never fire. I handle this in the tree's ProcessCmdKey, since that runs while the tree has focus and before normal key handling. I walk the selected node's menu items, match ShortcutKeys exactly against keyData, skip disabled items, PerformClick the first match and return true. Otherwise I fall through to base.

Edge cases are no selected node, a node without a menu, and separators or other non-menu items, which the cast simply skips. I only scan top-level items. Shortcuts in submenus stay unhandled, which is worth noting.

A test should select a node whose menu has a Ctrl+P item and send the key. The item's Click must fire. The same key on a disabled item must not fire it and must go to base handling.